In the SAT viewer flow, some buttons get clicked before the portal has shown or enabled them. When that happens the click fails or does nothing. The flow needs a way to wait a limited time for a button to become usable and to know cleanly whether it ever did, so it can report the step instead of stalling or crashing.

In FlujoVisorSat the existing helpers include PresenteAsync(locator, ms), which only answers whether something is present, and places that pause for a fixed time such as Task.Delay(3000). Neither tells me whether a button can actually be pressed. The SAT pages draw controls late and often keep them disabled for a while. A fixed pause is a guess, and waiting on presence alone lets me click a disabled control. I want a bounded poll that checks three things: CountAsync is above zero, IsVisibleAsync is true and IsEnabledAsync is true. It returns a bool instead of throwing, so the caller can turn false into a step failure with a useful message.

I poll every 250 ms until the deadline, honouring the cancellation token on each pass. A loop is better than Playwright's WaitForAsync because that waits for state but not for enabledness. Because the loop is do/while, even a zero budget gets one check. PlaywrightException and TimeoutException are swallowed inside the loop, since frames detach while the page navigates. The callers that should use this still need a look. Tests should pin down three cases: an enabled button returns true quickly, a button that stays disabled returns false after roughly ms, and cancellation throws.